Inside the GrapeCity.Documents.SolvoVio namespace, the part writers refer to serializer types through the relative name AutoIo. This is fragile, because those names can bind to the wrong AutoIo or fail to resolve. The comment and slicer-cache writers should name the intended serializer types unambiguously so the build stays correct.

In this file, one WriteTo builds a CommentsPart (with Comments from CreateFile) and another builds a SlicerCachePart (wrapping a SlicerCacheRoot). Each is then handed to the stream. Both are named as AutoIo.CommentsPart and AutoIo.SlicerCachePart. Inside namespace GrapeCity.Documents.SolvoVio, that relative name is resolved by walking outward through the enclosing namespaces and usings. It probably can land on the wrong AutoIo, or become ambiguous, once another AutoIo is in scope. The intended types live under GrapeCity.Documents.Excel.AutoIo, so I spell that out in full. Adding a using alias would also work, but it spreads the fix across file headers. The VML drawing writer gets the same treatment for VmlDrawingPart and ShapeOptions.

Nothing about behavior should change. The same objects are built and Read(stream) is still called. Other files that use bare AutoIo still need a look. A test that serializes a comment sheet and a slicer cache and compares the output bytes with before would pin down that only name resolution moved.